Tests that run a jump are not repeatable. The engine's random numbers, which drive the wind, keep whatever state an earlier test or run left behind, so a jump can land differently from run to run. Each fresh test start should give the same jump every time, so results can be pinned down.

The helper `TestData.NewDataFolder` gives each test a fresh start. It creates a new temp folder under a GUID, calls `PlayerLoop.Reset(folder)`, and clears `EventManager`'s static `instance` through reflection so no earlier service still listens. It leaves `UnityEngine.Random` alone, though. The wind comes from the engine's random numbers, probably, so a jump's outcome depends on how many draws earlier tests made, and the order in which tests run then changes the distances.

The fix is to seed `UnityEngine.Random` with a fixed value (1) right after the loop reset, in the same place that handles every other piece of shared state. Seeding it in each jump test, or in the wind code, would spread the concern around or change game behaviour. The class comment needs to mention this. Tests that assert on jump results can then expect exact values. A test should check that two fresh starts running the same jump produce the same distance.